The test base configuration uses a key interval of 300 ms between menu keystrokes, which is too tight for reliable timing. It should use 600 ms. The menu-command test must still show that the interval applies between keystrokes rather than from the menu key.

The shared test base builds its Option.ini from BASE_INI, which sets KEYINTERVAL=300. I am raising that to 600. The menu-command test posts WM_HOTKEY with MENU_KEY, then '1', then '2', with Pump(100) between them, and expects Lap("MenuCommand") to be "12". Its comment says the '2' arrives about 400 ms after the menu key, with an interval of 300. The point is that the whole sequence runs longer than the interval while each gap stays under it. That shows the timeout is measured from the previous keystroke, not from the menu key.

If I only change the INI value, the test still passes, but it stops proving anything. The total time would no longer exceed the interval, so a timer that started at the menu key would also pass. So I am scaling the pumps to 250 each, and the comment becomes roughly 700 ms against 600. Each gap still stays well under the interval, and the total still goes past it.

Other tests that derive from this base and rely on the old interval probably need their waits checked too.